Calling the untyped Fill or FillPage on the vwSalute data adapter with a plain DataSet, or any DataSet that is not a vwSaluteDataSet, throws InvalidCastException. Callers going through IDataAdapter expect any DataSet to be filled. The fallback that fills a fresh typed set and merges it into the caller's DataSet never runs.

Right now Fill(DataSet) and FillPage assign the incoming DataSet straight to vwSaluteSet. Under Option Strict Off that is an implicit narrowing conversion. It succeeds for a vwSaluteDataSet and throws InvalidCastException for anything else. So the Is Nothing check only catches a Nothing argument, and the else branch that is meant to handle other DataSet types is effectively unreachable for them. The summary comment even documents the throw. I'll switch both assignments to TryCast(dataSet, vwSaluteDataSet). A foreign DataSet then yields Nothing and takes the else path, while a typed set still goes to the typed overload.

An explicit CType or DirectCast would only make the same throw visible, so TryCast is the right choice. I'll rewrite the summary comment to describe the new behaviour. Sibling adapters such as vwStatus, vwItemType and xAttachment get the same fix for consistency. A test should show that a plain DataSet no longer throws and ends up holding the merged table and rows, that a typed set still fills directly, and that FillPage behaves the same way. I also still need to check how a Nothing argument is handled in the else branch.